When rereading options fails partway, the global startup options are still replaced with the half-read set, so later code sees incomplete settings. Only a fully read option set should replace them. The SQL query object used during the load also needs to be released, whether the load succeeds or fails.

Right now the finally block after the option reads runs no matter what. Whenever loadStartedFromZero is false, it calls BrGlobalVariables.SetStartupOptions(optionsData), even if one of the reads has thrown. Its own comment says so: a partly read set replaces the global startup options in the reread case. That is the bug. An exception midway leaves the process running on incomplete options, and the outer catch only records an Unexpected error. I'll set a local flag at the end of the try body and require it before calling SetStartupOptions. I keep the finally rather than moving the call into the try, because the same block also marks the set clean, and as far as I can tell that should still happen. I'll update the comment to match.

Separately, sqlQuery is never disposed. I'll add a finally to the outer try that disposes it when it isn't null. Tests should check two things. A throwing read during a reread must leave the startup options unchanged and return false. A normal reread must still replace them.